When the number is factorized with more than one thread, its factors of 2 appear once per checker, so 12 with two threads lists 2 four times. Also, with more threads than the root, an interval of a single value tests a value beyond its end, so factors repeat. Each factor should be listed exactly once.

Every checker's Start divides all the 2s out of Candidate and adds a 2 to its own factors each time. With several checkers, each one reports the same 2s, and the combined list repeats them. I still want every checker to divide them out, because its loop then works on an odd Candidate and only steps through odd i. So I keep the division everywhere and only report the 2s when intStart is 0. That is probably always the first interval, which I should confirm. The other option is to strip the 2s once before the intervals are split, but that moves the work out of the checker and changes its structure.

The second bug is in the loop. An even i is bumped to i+1. For a single-value interval like 2-2, that means testing 3, which lies past intEnd and belongs to the next interval. So 9 with ten threads probably reports 3, 3 more than once. After bumping, I break if i is above intEnd. The zero guard on Candidate stays as it is.

The tests should pin down three cases. First, 12 with two threads, where interval 2-3 gives only 3 and the full list is 2, 2, 3. Second, 9 with ten threads, where interval 2-2 is empty and the list is 3, 3. Third, the existing 49 and 0 cases should not change.